Saved bitmaps can come out with the wrong row padding: for some bit depths each row is longer than the four-byte-aligned width needs, so the pixel data and the file size in the header are too large. Saved files should have exactly aligned rows and a matching header size.

The existing test for ImageSaver.SaveToFile only reopens the file with Bitmap and compares pixels. That passes even when every row carries extra bytes, as long as the reader tolerates them. The row width in the saver appears to multiply the bytes per pixel by the pixel width plus the misalignment, rather than adding the padding bytes on their own. For a 3-pixel, 24-bit image this happens to give 12 bytes, which is correct. At 16 bits it gives 10 bytes where 8 are right. So the fix is to add (4 - unaligned) % 4 to the byte width, which also gives no padding when a row is already aligned.

The test needs to pin down the bytes on disk, not just the decoded pixels. I add an expected row length to each case, 12 for 24-bit and 8 for 16-bit. I check that the file is 54 header bytes plus two rows of that length, and that the size field at offset 2 matches the real length. The 16-bit case is the one that catches the bug.